Two helpers misbehave on ordinary input. `AppData.GetRelativePath` gives a wrong result when the base folder's name is a prefix of a sibling folder's name. For example, `c:\application\x.txt` against base `c:\app` must give `..\application\x.txt`. Separately, logging an error whose exception message contains braces, such as `outer {brace}`, must write that message to the log unchanged. Both need to work and be covered by tests.

The existing tests only exercise `GetRelativePath` with targets inside the base, or one level up from it. I suspect the implementation decides "is under base" with a plain string prefix check. If so, `c:\application` looks like it sits under `c:\app`, and the result comes out chopped instead of going up with `..`. I still need to read the code to confirm. The fix is to compare whole path components, case-insensitively as the existing `C:\App` versus `c:\app\` case requires. A trailing separator on the base must not matter. I'll pin this down with the sibling case from base `c:\app` and from the deeper base `c:\app\bin`, which must give `..\..\application\x.txt`.

For logging, `log.Error` takes a format string plus an exception. My guess is that the exception's text is merged into a string that later goes through `string.Format`, so literal braces in the message either throw or get mangled. The exception text should be appended as plain text after formatting, not fed in as part of the format. The test will log an exception with message `outer {brace}` and check that exact substring in the log file. It will also keep the existing checks for `failed 42` and the inner exception lines.